In MoveWithMe, the variable that holds normalized z progress is named `index`, and the computed Y value is named `startY`. Neither is an index or a start position, so the code misleads readers. It should read clearly, with no change in behavior.

In this branch, the code takes this object's own z position, subtracts minParent, and divides by the span between maxParent and minParent. The comment above it already calls the result normalized progress: 0 at minParent, 1 at maxParent, not clamped, and dividing by zero when the markers are equal. Yet the value is stored in `index`. When directionToMoveObject is 1, that value drives a lerp between the Y positions of minForObject and goalForObject, and the result is called `startY`, even though it is the Y the object is moved to right now. If progress exceeds 0.9, kopplinPlace is called.

I'm renaming `index` to `progress` and `startY` to `newY`. That matches the existing comment and avoids adding a new one. Both are locals, so nothing outside this branch needs updating. The arithmetic and the 0.9 threshold stay as they are. A test, if one is written, should only confirm that the Y positions and the kopplinPlace calls are unchanged for the same inputs.